New project codes (which also serve as the investor number) are built from the current time to the second plus two random digits. Two applications started in the same second can therefore get the same code. Each new project should always get a code that no existing project already uses.

Today GenerateINo builds "P" followed by the yyMMddHHmmss timestamp and then a random number, num1. That number comes from a cryptographic RNG, reduced modulo 90 and offset by 10, so it always has two digits. The code is returned without any check. Two investors who start an application in the same second have a one-in-ninety chance of sharing a code. Since the code keys the steps row, the profiles and the invoices, a clash would mix two applications together.

The fix is to keep the format and check the code against StepsManagements.ProjectCode. If the code is already taken, draw again by calling GenerateINo recursively. I keep the format because other code and the tests probably read these codes, and lengthening them would need a closer look at those places. The recursion only goes deeper if many codes collide in one second, which is very unlikely. Its cost is one query per attempt.

This check does not close the race between two requests that each generate a code before either saves its row. Only a unique constraint would do that. A test should pin the format, "P" plus 12 timestamp digits plus two digits, and show that a fresh code never equals one already stored.